The hierarchy dump labels a node with its sprite name only when it has a SpriteRenderer or UI Image. Parts of a Bones2D skeleton show nothing, so it is hard to tell which texture each bone part draws. Those nodes should carry their texture's name too.

Tree walks the transform hierarchy and logs each node indented by depth, adding " (inactive)" when the object is inactive. It adds a bracketed sprite name, taken from a SpriteRenderer first and then an Image. Skeleton parts have neither component. They draw through Bones2D.SpriteFrame (an image attachment) or Bones2D.SpriteMesh (a mesh attachment), and both expose a texture, so those nodes print bare. I don't want a separate log line or format for skeleton parts. I'll look up the texture from SpriteFrame components and then from SpriteMesh components, and take the first one that isn't null. That name becomes the fallback when there is no sprite, so a real sprite still takes priority.

Edge cases: a part whose frame texture is null but whose mesh has one should show the mesh texture, and a node with none of these components keeps its old output. A test should cover a SpriteFrame node, a SpriteMesh node, and a node that has both a sprite and a frame, where the sprite name must win.